The rounding of money amounts such as VAT, gross and net goes through `LordaRel.DecimalRound`. `LordaRel` is an unrelated, oddly named class, and that makes these financial calculations hard to find and read. Rounding should instead be done through a clearly named rounding helper everywhere it is used. Every amount must stay exactly the same.

In this Korekty class, `KwotaVAT` is derived as gross minus net, rounded to 2 places through `LordaRel.DecimalRound`. The method that builds a difference item from two items `a` and `b` does the same for `WartoscBrutto` and `WartoscNetto`. The same call appears across the FakturyZaliczkowe classes, the other Korekty class, the dialog panel's line and total calculations, and the print pricing code. I am pointing all of them at `Zaokraglanie.DecimalRound`, which keeps the same signature: value and number of places.

I am not inlining `Math.Round`, because the midpoint mode `DecimalRound` uses probably matters. Rounding 123.456 to 123.46 is consistent with away-from-zero, but I should confirm that `Zaokraglanie` really matches and does not fall back to banker's rounding. I also need to check that the namespace is imported wherever it is used, and whether any callers remain in the files I have not touched. A test should pin midpoint values such as x.xx5, both positive and negative, and check that the difference item's amounts are unchanged.